Several methods in the explorer's tree and check-state code use misspelled or meaningless local names: "parentCondidate", "directoryDevider", "dbEntry1", "nodeTagPath2". One flag, "allItemsAreScheduled", claims the opposite of what it holds. These names make the parent-matching, SQL database check-state and tree-walk logic harder to read and easy to misread. I want them renamed to accurate, correctly spelled names, consistent with the same cleanup in the sibling explorer files. Behaviour must stay exactly the same: no change to which nodes get checked, which resources get scheduled, or how the tree is walked.

The code works, but its names get in the way. IsRealParent takes a "parentCondidate", splits both strings on a "directoryDevider" of backslash and slash, and compares segment lengths through "parentCondidateDirectories". The two SQL check-state loops cast each list entry to SQLServerDatabase under the name "dbEntry1". They skip the entry whose FullPath equals the resource and fold IsBackupable and CheckBoxState into allChildsChecked and allChildsUnchecked. The re-add loop after DeleteAllSqlResourcesRelatedToSqlServer uses the same name. In the tree walk, the child's path with a trailing separator is held in "nodeTagPath2", and it is only followed when the resource path starts with it.

The worst name is "allItemsAreScheduled". It is set to m_Resources.Count <= 0, which is true when nothing is scheduled. The code then does the right thing: when the flag is false it sets My Computer to CheckedByUserAndServer, otherwise to CheckedByUserOnly. Anyone reading the name, though, would think the branches are swapped. I'm renaming it to noResourceIsScheduled so the name matches the expression and the negated test reads naturally. I'm deliberately not inverting the expression and the branches to get a positive name. That would be a logic edit dressed as a rename and harder to review. Keeping the expression and the branches untouched makes the change mechanically checkable.

For the rest, I'm choosing names that say what the value is. parentCandidate and directoryDivider fix the spelling. database matches the SQLServerDatabase type, and the other explorer files use the same word for ESEDatabaseBackupInfo. childPath describes the path of nodes[i]. The foreach over dbList reuses database as its iteration variable. That is fine because it sits in a separate scope from the for loop's local of the same name in that method. The compiler should accept it just as it accepted the reused dbEntry1, but I'll confirm the build.

The comments around IsRealParent point at real weaknesses. Only segment lengths are compared, and resourceDirectories is indexed by the candidate's segment count. I'm leaving that logic exactly as it is in this pass. Mixing a behaviour change into a rename would make both harder to verify, and those concerns deserve their own change with their own tests. I also keep allChildsChecked and allChildsUnchecked as they are. Renaming them would spread the edit across more methods than the misleading names justify.

Everything I touch is a private method parameter or a local, so there are no callers elsewhere to update. The parameter rename in IsRealParent affects only callers that use named arguments. I'll search the project to be sure none do. The companion renames in the other explorer partials, such as pluginNode, backupable, sqlServerRoot and itemIconsLoaded, are independent locals and fields. They need to land together so the codebase reads consistently. itemIconsLoaded is a field, so every Set and Wait on it has to be updated in the same pass, including where DisplayItemChilds waits on it.

Since nothing should change at runtime, testing means confirming equivalence rather than new behaviour. Any existing tests around IsRealParent should pass unchanged: a nested path, a sibling whose name shares a prefix, and mixed separators. The same goes for the SQL parent-state computation: all backupable databases checked, all unchecked, a mix, and non-backupable databases that never block either state. Likewise for the My Computer state with an empty and a non-empty m_Resources. If coverage there is thin, adding those cases before the rename pins the current results and guards the later behavioural fix too.